Reports built on conversation thread comments do not reliably resolve their linked entities. The Creator, Modified By and Conversation Thread field groups are bound with references whose sub-type values come from an enum that the comment breakdown resolver probably does not read. As a result, these fields can fill in from the wrong related record or come out empty. The wanted outcome is that each of these groups resolves through the same identifiers the resolver uses for comments, so report authors get the correct creator, modifier and parent thread data.

In the method that builds the conversation thread comment binding list, five places build a ReportBindingReference against ReportBreakdownType.ConversationThreadComment. These are the CreatorId item with its "Creator." children, the ModifiedById item with its "ModifiedBy." children, and the "ConversationThread." children. Each passes a second argument cast from ConversationThreadCommentEntityReferenceType. That integer is what the resolver later switches on to decide which related entity to walk to. The comment resolver is probably keyed on ConversationThreadCommentBreakdownType, though I still need to check that. If so, any members whose numeric values differ between the two enums send a binding to the wrong join or to none. The same kind of mismatch shows up in other binding files. Assessment person bindings use PersonSelectItems where ReportResolverAssessmentPersonJoinField belongs, and the injury code categories use the wrong FPCodeTypeId values. So I am treating this as one cleanup of enums that do not match what their resolvers read.

The fix is to cast from ConversationThreadCommentBreakdownType at all five call sites. Creator and ModifiedBy keep their member names. For the parent thread, the matching member is ConversationThreadId, not ConversationThread. I could instead renumber the old enum to match, but other code may depend on its values, so pointing the bindings at the resolver's own enum is safer. The field names, display prefixes and the person item array stay the same.

I still need to confirm three things: that the resolver really switches on ConversationThreadCommentBreakdownType, that ConversationThreadId is the member it uses for the thread join, and whether ConversationThreadCommentEntityReferenceType still has any users. A test should build a comment with distinct creator, modifier and thread records. It should then check that the Creator.*, ModifiedBy.* and ConversationThread.* bindings each return fields from their own record, and that CreatorId and ModifiedById return the raw ids.